FetchAllExpenseAccounts returns the same income and other-income accounts as the revenue lookup, so anything that asks for expense accounts gets revenue accounts. It should return the expense, other-expense and cost-of-goods-sold accounts, sorted by name, so expense selections and mappings point at the right ledger accounts.

Right now FetchAllExpenseAccounts just delegates to FetchAllRevenueAccounts, and its comment admits it returns the income and other-income accounts. That is plainly wrong for any caller wanting expense accounts. The fix is to filter QboAccounts by AccountType against a small set of QboAccountTypeEnum values: Expense, OtherExpense and CostofGoodsSold, then order by AccountName and materialise with ToList. I'm treating cost of goods sold as an expense, which matches how it behaves on the books. I probably mirror the shape of FetchAllRevenueAccounts, but I should check whether that method sorts the same way and keep the two consistent.

Edge cases: with no matching accounts the list is simply empty. Accounts of types outside those three are excluded. Callers that relied on the old revenue-shaped result need a look, since the contents change. A test should seed QboAccounts with income, other-income, expense, other-expense, COGS and some unrelated type, then assert that only the three expense-type accounts come back, in name order.